The daily training feature and custom freeplay levels have their pages and level builders, but the main game flow does not drive them. Tapping the training banner or the custom play sign on the wall does nothing useful. There is no way to pick a difficulty, play a session or a custom level, or have a win or loss recorded and the page come back afterwards. Please connect both features end to end, including retry, quit and the lose card. Also, on the title screen, answering the back key's quit dialog must not be taken as a start choice.

The main controller is a state machine driven by `choiceMade` and `state` strings. Today it knows two kinds of play. Wall levels are loaded with `lM.LoadLevel (currentLevel)` and played in `PlayingLevel`. The daily challenge is marked by `currentLevel == 200000` and played in `PlayingChallenge`. The map-screen handler closes the options page, but nothing answers a `choiceMade` of 5 or 7 there, so the custom play sign and the training banner have nowhere to go. The controller also holds no reference to the `Training` component. I will find it beside the others and call `tR.initTraining ()` with the other managers' inits.

Rather than invent another pair of sentinel levels, I will reuse one value, 100000, for both training and custom play. They behave the same way: free like a challenge, no diplomas, no wall progress. A `playingTraining` flag says which one it is, and only at the points where they differ: recording the result, rebuilding the level, and which page to reopen. I add a `PlayingCustom` state that mirrors `PlayingChallenge`'s result codes. A win records through `tR.RegisterWin` or `cP.RegisterWin`, a loss through `RegisterLoss` then `QuitRetry`, 3 rebuilds via `tR.RestoreTrainingLevel` or `cF.RestoreCustomLevel`, and 4 drops the level and goes to `LoadingScreen`. `PrepareCurrentLevel` sends 100000 into this state. I considered folding it into `PlayingChallenge` with more branches, but that handler is written around the challenge, and a separate state keeps the two apart.

Three new page states carry the flow. `ShowCustomFreeplay` closes on 6 or the back key's 2. On 7, if custom freeplay is not bought, it starts the purchase and redraws the page once `purchaseState` reaches 3. Otherwise it runs `cF.CreateCustomLevel`, but only goes on to play if `challengeTypeChosen` is not -1, so a level the player declined is never played. An 8 wipes the wall and starts the level. `ShowTraining` opens the difficulty box only when `TrainingAvailable ()` is true. A finished day just closes the calendar. `ShowTrainingDifficulty` builds the session for `pS.levelReached`, capped at 150, and then goes through `gM.ShowChallenge` and `ShowLevelChallenge` just as a wall level does. So the tutorial path that reloads the level must call `tR.RestoreTrainingLevel` for 100000 and not `lM.LoadLevel`.

Returning to the wall needs care. For 100000 the map screen should skip `RequestRating` and the HUD tips, the same as it does for 200000. It then sets `choiceMade` to 7 or 5, so the training calendar reopens with `tR.AnnounceResult`, or the custom page comes back. In `QuitRetry`, 100000 must use the plain lose card, `RemoveLose`, and must never offer the diploma refill purchase, because these modes do not spend diplomas. The retry reload branches four ways on the level and the flag.

The title screen issue is separate but related. The quit dialog from the back key answers through `choiceMade` too, so the title's wait loop can pick up the dialog's answer as a start option. Waiting while `quitBoxVisible` is true leaves those answers to the dialog.

Tests should pin down these paths. From the wall, tapping the banner should reach `ShowTraining`, then `ShowTrainingDifficulty`, then `ShowLevelChallenge`, and finally `PlayingCustom` with `currentLevel` at 100000. A win should store 1 in today's first `resultPerDay` slot, leave the next session's slot at -1, and bring the calendar back showing the second session, with no exceptions. The title screen tests should check that answering the quit dialog does not start the game. Custom play should be checked the same way, including a declined level not starting and a loss showing the plain lose card.